The tutorial tests stop at step 34, where the spellbook's decks-and-grade view opens. The spellbook steps after that are not covered at all. These are turning to the second page, picking a spell card, upgrading it, opening a deck, tapping a locked slot and dragging a card into a free slot. These steps are easy to break when the book or deck code changes. I want tests that show each of those tutorial steps advances only when the player does the matching thing in the book. The tests should also check that the right spell is sent to the server for upgrade or crafting.

The existing tutorial tests log a player in, set a tutorial step, click through the UI and assert on the step number that gets sent next. They end at the point where the spellbook opens to its decks/grade state and step 34 is reported. Everything the tutorial does inside the book after that is untested. That covers page turns, card clicks, the grade button, deck selection and the slot interactions. To exercise it, the book needs real content. That means spell progress, spell definitions at more than one level so an upgrade exists, rune items whose mode points at a spell, and a deck with slots in various states.

I'll write one login helper that builds this data on top of the default player data. It gives the player twelve spells at level 1, which is enough to fill two book pages. It adds level-2 definitions for spells 11 and 1 so both can be graded, and two rune items with mode "11" and "1" so the upgrades have their ingredients. Deck 0 gets ten slots. Slot 0 holds spell 1, slot 9 is locked (spellId -1), and the rest are empty. The helper then sets the step, clicks "book" and runs a second so the book lays itself out. Keeping this shared means both tests start from the same book state.

The book's page turning is driven by a mouse swipe, not a button. So I simulate it directly. I press at a low screen position, set the hovered object to the fall-through so nothing in the room swallows the press, move horizontally and release. A left swipe turns forward and a right swipe turns back. In the first test I check that a right swipe on step 36 does not move the page back from 1, because the tutorial should hold the player on that page. To find a card for a given spell I search the live SpellHelper objects by their spell id. That avoids depending on how the book names or orders its children.

This only works if the scene setup actually gives the book its card and deck prefabs. The test scene builder has to create a spellGoPref carrying a SpellHelper plus a DragDropCard wired to it, and a deckGoPref with SpellDeckHelper. Without those, the book would have nothing to instantiate and the searches would come back empty.

The first test walks steps 33 to 42. It opens bookmark2, swipes to page 1, and clicks spell 11, checking that step 37 is sent and marker 14 is shown. It then grades, and asserts that TryGradeSpell went out with spellId 11 and that the book returned to page 0. After that it covers step 39 advancing on its own, clicking spell 1 and grading it. The assertion on the returned page matters because the next card, spell 1, lives on page 0.

The second test covers steps 45 to 52. Bookmark1 sends 46. Clicking deck 0's helper sends 48 and switches the GUI to spellbook_decks_attack_in. Clicking locked slot 9 sends 50. Then I drag spell 1's card onto slot 1 by calling OnDragStart, hovering the slot and calling OnDragEnd. I expect TryCraftSpell for spell 1 and step 52. Driving the drag through the component methods rather than raw input keeps it deterministic. The asserts pin both the step sent and the server payload, so a regression in either shows up.